Three test classes (MapTests, ShotTests, WorldTests) each repeat the same long reflection call into Scenes.Add whenever the script type is only known at run time. The copies are hard to read and easy to get wrong. Tests should be able to add a run-time-chosen script as simply as a generic one.

Today, when a test has a script class as a Type value, such as an InlineData argument or a menu type, it calls typeof(Scenes).GetMethod("Add").MakeGenericMethod(type).Invoke with the arguments name, 0f, 0f and "Untagged", then casts the result. MapTests.Menu, ShotTests.EnemyShotsEndOnATriggerAndSpareOthers and a WorldTests case each carry their own copy. WorldTests casts to Component while the others cast to MonoBehaviour. Each copy only varies the type and the name.

I'll put one protected static helper on the shared GameTest base. It takes a Type and a name and returns a MonoBehaviour, keeping position 0,0 and the "Untagged" tag fixed because every caller passes exactly those. The file needs `using System` for Type. I'm not making it a generic overload, because the callers only have a Type value. The three call sites then switch to the helper, which can be named Add, since Touch takes the MonoBehaviour result as it took the Component before. The existing tests cover the behaviour, so no new test is needed.